Several gameplay behaviours are wrong and need fixing. The last help-screen item never hides. An enemy with a multi-waypoint path never gets past its first stop: each stop picks a fresh random path, and it always moves at the same fixed speed whatever its run or walk speed. An enemy hit while standing still in its shooting pose becomes an injured runner instead of taking up its pose again. An enemy that dies right after a shot hits leaves that shot's blood showing. The player's running sound plays the walking clip. Players should see consistent, finished behaviour in all of these cases.

I'll start with the help screen. `hideHelpScreenItems` loops while `i < helpScreenItems.Length-1`, so the last item is never switched off. The test expected exactly that: after two seconds it wanted the first two items off and the third on. The bound should cover the whole array. Because the coroutine waits a second between items, I'll let the test run a little past two seconds, at 2.1, and then expect all three to be off.

The enemy path problem sits in `doCommand`. It sets `waypointId = 0` unconditionally and then calls `SetWaypoints` with a random list. Every time the enemy stops to shoot and is sent on again, it starts over at the first waypoint of some list. It can never reach a second one. I'll keep the current path while one is under way. A new random list is chosen only when `waypoints` is null or `waypointId` has run past its length, and only then does the index reset. The movement step is `transform.Translate(0, 0, 2 * Time.deltaTime)`, which ignores the `moveSpeed` that `doCommand` and the hit logic already set. It should use `moveSpeed`. For the runner test I'll give each of the three attack lists a shared far waypoint as its second entry. After the bullet limit, the test checks that the enemy covers about 1.5 units in half a second. Then it checks that within 30 seconds the enemy ends up within 2 units of that last waypoint, which is the arrival radius the movement code uses.

Next, `DeadAction` waits half a second and then calls `StopAllCoroutines`. That also kills whatever is letting the blood of a landed shot run out, so the blood stays active. It probably also ends the dying routine itself if that runs as a coroutine, which would explain an enemy whose animation and behaviour stay enabled after the death clip. I want to stop only the shooting and any hit in progress, so I'll stop `AttackPlayer` and `HittedAction1` by name. `StopCoroutine` with a string only works on coroutines started by string, so `HittedAction` has to start `HittedAction1` by name too. I still need to confirm that `AttackPlayer` is started by name wherever it is launched. The new test turns a shooter's accuracy to zero, kills it, lets its shot land, and then expects the player's health to drop and the shooter's blood to be off. The pose test gains a final check that both the animation and the enemy component end up disabled after death.

The hit recovery in `HittedAction1` treats any nonzero `moveSpd` as moving. A standing shooter can still carry a leftover speed, so it turns into an injured runner. The right signal is whether the enemy is actually following a path, which `moveFlag` tracks. The pose test should hit an enemy in `ShootForward`, run a second, and find `ShootForward` enabled again.

Last, the player's running branch assigns `walkClip` to the audio source. I'll switch it to `runClip`. None of the tests in this file cover it, but it is a one-word fix in the same pass.